When an item's options or choices are malformed, the exporter silently produces a broken item instead of reporting the problem. A non-numeric count setting, a missing child element or a child without its required attribute all raise an error that is swallowed. The item is then written out with empty or partial markup, for example a header with no choices. Such failures should stop the export of that item with the original error, so authors see that their content is wrong instead of shipping an incomplete package.

Right now the main body of this item export runs inside a try whose catch (Exception) block is empty. Several steps in it can throw. If the count option's text is not numeric, int.Parse fails. If the child element is missing, SelectSingleNode returns null and reading ChildNodes fails. If a child lacks the expected attribute, reading .Value fails. Each time, the exception vanishes and execution falls through to building linkHtml from whatever linkMarkup held, which may be empty or only partly built. The comments even describe this as intended, with the catch leaving markups empty or keeping only the header. So the cause is the empty catch, not the parsing itself.

I'll rethrow with a bare throw; inside the catch. That keeps the original exception type and stack trace, which wrapping it or using throw e would lose. It also leaves the existing structure alone, so anything built after the try only runs once the try has finished cleanly. Removing the try entirely would behave the same, but a rethrow is a smaller, clearer edit and leaves room for adding item context later. The comments that describe the old swallowing behaviour have to be rewritten so they say the error is passed on. One case stays as it was: when the count flag is off, count is still 0 and no error is raised.

What still needs a look is how callers handle an exception from here. Some may have relied on this method never throwing. Whether one bad item should stop the whole package depends on them. Tests should pin down three things: a non-numeric count propagates a FormatException, a missing child element or a missing child attribute propagates the underlying exception, and a well-formed item produces the same markup as before.